The give-money dialog in the relationship interaction panel still passes the `useData: true` option when it builds its count control. That option needs to go, so the dialog builds the control like the others and keeps working with the count control as it now stands.

Today the dialog calls AddCountControl with the starting money, 100, the self player's Money.Value as the upper bound, a no-op callback, `out controlAnimationData` and `useData: true`. It then parses the amount from controlAnimationData.Value.text, and the OK handler reads it again because the control can change it. I want to drop the named `useData` argument and keep everything else. The likely reason is that the count control's signature or behaviour has changed elsewhere, so the flag is no longer wanted there. I still need to check that.

The risk is the out value. The code assumes controlAnimationData is filled and its text parses as a long. So I must confirm that, without the flag, the control still hands back that data with the current count in it. If it does not, Value or the parse would fail as soon as the dialog opens.

A test should open the give-money dialog and check that the first read works. It should then change the count, confirm, and check that the money moved equals the chosen amount and stays within the self player's cash.